The Level 1 shop only offers two wares: a star fruit on the left and the shield badge on the right. Its center slot is built but left empty. The together breakfast should be sold there for 30 light stones. Buying it should work like the other wares, and using it while exploring should fully heal the gems but not Steven, so players have a way to restore the whole party between fights.

Today ShopRoom sets only leftItem and rightItem. It still builds the "ShopItemCenter" display and the center light, but it passes null as the display's item. The existing shop test relies on this and asserts that "ShopItemCenter" does not appear in the look output. The together breakfast now exists as a battle item with a price of 30, and it can be fetched through LevelItems.Get like the star fruit. The fix is to fill the empty slot rather than replace one of the other two. I set centerItem with ShopItem, not sold-once and with an empty save key, the same way as the star fruit, because it is a consumable that can be bought again. The center display is then given centerItem instead of null. I also update the summary comment.

The existing test has to flip: it should now expect "ShopItemCenter". I pull the walk to the shop into a helper so two tests can share it. The new test gives the player 50 stones, buys the breakfast from the center and checks that 20 stones remain and one breakfast is held. It then sets every hero's hit points to 1 and uses the breakfast through Steven's item menu. Every gem should be back at full hit points, Steven should still be at 1, and the breakfast should be used up.